The call graph misses calls to procedures whose names VBA's lexer treats as keywords. A Sub named Text, or a property called Name, can be declared legally, but calls to it never show up as children of the caller. The graph should list them like any other callee.

When the builder walks a callable's body, it keeps only tokens whose category is Identifier. It then drops anything preceded by a '.' and anything that names a local. Names like Name, Text or Date are valid procedure names in VBA, but the lexer classifies them as Keyword. So a bare call such as `Text` inside `Run` is skipped before any lookup happens. The fix is to accept Keyword tokens as well. The later step that resolves a candidate against declared callables is probably what keeps real keywords such as If, Dim or End from turning into false call sites. That needs a look, since widening the filter only makes sense if the resolution rejects unmatched names. The leading '.' check and the local-variable check still apply unchanged.

Widening the filter is simpler than keeping a list of keywords that may act as names. The reference finder has the same identifier-only filter and needs the same widening. A test should show that `Text` inside `Run` produces exactly one child, Text. It should also show that references to Name are found in both the calling module and the class's property declarations.